Loading a configuration file can wrongly fail with a module-type or firmware-version mismatch. This happens when the file's MODULETYPE or FIRMWAREVERSION entry is present but empty, even though an empty value carries no restriction and should be accepted on any device. Such files should load without that error. Separately, the logic that writes a configuration file is duplicated between saving a configuration and storing the configuration received over GPRS. Both paths should produce files the same way so they cannot drift apart.

When a configuration file is loaded, the code compares the file's MODULETYPE and FIRMWAREVERSION values with the current device's values. It fails with ConfigurationFileModuleTypeRestriction_Format or ConfigurationFileVersionRestrictions_Format whenever the key exists and differs. The check already skips the comparison when the device's value is null or empty. It does not skip it when the file's value is an empty string. A file written while the device's type or version was unknown, for example, probably has the key present but blank, and it then gets rejected as a mismatch. I plan to treat an empty file value the same as a missing key by adding a `!= ""` condition to each check. I'm not using string.IsNullOrEmpty on the file side because TryGetValue already guarantees the key is present, and the value probably can't be null, though that's worth confirming. Whitespace-only values would still count as a mismatch. I'm leaving that unchanged unless the reader turns out not to trim.

The writing logic appears twice. SaveConfiguration creates the file and runs ConfigurationWriter through WriteHeader, WriteStart, WriteGlobals, WriteProfile and WriteEnd. The GPRS receive handler repeats that whole sequence with the parameters it gets from the reader. I'll move it into one private method that takes the file name and an IEnumerable<ConfigParameter>, and call it from both places. SaveConfiguration still commits control data and builds the parameters from _profile before it writes. I'll check that the reader's GetParameters return type is compatible with IEnumerable<ConfigParameter>.

Tests should show three things. A file with an empty MODULETYPE or FIRMWAREVERSION loads on a device that reports a specific value. A non-empty value that differs still fails. Files written by both paths are byte-identical for the same parameters and device.